Under Mono, the application can terminate unexpectedly some time after the user closes a modal dialog, such as the passenger management dialog. Dialogs that are shown modally should be released as soon as they close, so this crash no longer happens.

In two places, one of which handles a button that reloads the contacts list, the code creates a new frmPassengerManagement, calls ShowDialog(), then calls PopulatelistOutlookContacts() and, in the second place, fixAddRemoveButtonsStatus(). The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so these instances stay alive until the garbage collector finalizes them. A comment elsewhere in the codebase says that under Mono the finalizer of a dialog that showed a message ends the program. That is why each modal form needs an explicit Dispose once it closes.

I call Dispose right after ShowDialog returns, before the list reload, since nothing reads the form afterward. A using block would also work, but a plain Dispose call keeps the existing structure. Other modal dialogs across the project need the same treatment, including those on early-return paths, and any properties must be read before disposal. A test should open and close the dialog, force a garbage collection, and check that the process survives.